The SceneObj flag that marks an object as a hero is called m_allDone. The name says nothing about what the flag does. Readers of the scene sorting and painting code can't tell why those objects get a fixed bottom of 100000 or why placement layers skip them. The flag should have a name that says what it means, with behaviour left unchanged.

In Scene, the binary search for the insertion point gives any object whose flag is set a bottom of 100000, so it sorts to the end of the list. The per-placement paint loop skips those objects, because they are drawn in the hero pass. The field comment on SceneObj already says this is a hero object. The loader also collects flagged objects into the heroes list. So the flag is used as "is a hero", but it is named m_allDone, which suggests some completion state. That misleads anyone who touches the sort or the paint code.

I'm renaming it to m_isHero rather than adding comments around the old name. The name is the thing that misleads. This is a pure rename. In Scene I'll update the comment and the three reads. The field declaration, the ReadSceneObj initializer and the heroes collection in Game need the same rename, and any other references still need a search. The read order stays the same, so loaded data is unaffected. A test should check that hero objects still sort last within their placement and are not painted by the placement loop.